On the pending operations generation screen (xFEC500110), checking an operation headed to the fixed invoices ("Enviando a Facturas Fijas") and pressing Generate does not finish properly. Once the PAC returns the comprobante, the screen tries to mark the row as having its XML, and that step does not line up with the columns the list actually carries. What should happen: the operation is stamped into the month's comprobante book and marked generated with its UUID, a single "Proceso terminado" message appears, and the operation drops off the list. This is the main job of the screen, and nothing guards it today.

When a comprobante comes back for a selected folio, the generation loop in xFEC500110 marks the grid row before posting runs. It sets a column named "xmlAsignado" on the DataRowView it gets from Marcador.GetSelectedRow(i). The comment says the point is to tell the view that this folio now has its XML. The list the screen binds to exposes that state as IsGenerated, which is the same flag the operation itself carries. A DataRowView indexer given a name the underlying table lacks probably throws rather than quietly adding a column. So this line most likely breaks every generation that actually gets a comprobante, right after the PAC has stamped it and before posting and the final message.

The fix is to write to the column the list really has. Setting "IsGenerated" to 1 keeps the comment's intent: the view learns straight away that the folio has its XML, and it should stop listing it without another round-trip. I thought about adding an "xmlAsignado" column to the list's query instead. That would add a second name for a flag that already exists under IsGenerated, and anything reading the view would then have to keep the two in step. Renaming the write is the smaller and truer change. I'll update the comment to say it is the list's IsGenerated.

Other places may still refer to "xmlAsignado", such as grid columns, filters or the Marcador logic. They need a look. If the grid has a column bound to that name, it should bind to IsGenerated too, or the row won't hide after it is marked.

The screen has no test that takes an operation through a successful generation, which is how this slipped by. I'll add one next to the existing xFEC500110 tests. It logs in as admin, makes sure the default CFD types exist, and takes the "GSA" operations series for FACTURAS. The test needs several books ready. The series' book needs RegimenFiscalReceptor, and every series' book needs Estatus, because the list is a union that reads Estatus from each one. The test also needs a PUBLICO EN GENERAL client with RFC XAXX010101000. Generation reads how to post from the first document of the "Seguros" book, so that book must have a document with Cve_Movto "Definitivo". With those in place, the test inserts one operation with a single line of quantity 1 at 100 with IVA 16, IsGenerated set to 0, and Estatus "Enviando a Facturas Fijas". It sets FieldsOperation to "Estatus&Estatus" so the list filters on that status.

Inside WithSerieOfUser and WithStamping, the test opens the screen and refreshes it. It checks the row for that folio through the private Marcador selection, using its index in the grid's DataView, and clicks bbtnGenerarSAT. The edge cases to watch are a database that already holds these books, the client or the Seguros document, so each of those setup steps checks before it inserts. The test also matches on the exact folio instead of assuming the list has one row.

The test should pin down the whole result. Exactly one answer appears and it contains "Proceso terminado". The folio is gone from the grid, which is what the IsGenerated write is for. The operation is IsGenerated and its UUID equals the comprobante's. The comprobante sits in eFact_Cfds plus the current yyyyMM book. Its CFDXML carries that UUID attribute, and its total is 116.